In DungeonDB.Get_abailable_All_dungeon_detail_id, the list of dungeon types used to filter rooms sits in a local named `hoge`. That placeholder name says nothing about what the array holds. I want it renamed to something meaningful so readers can tell what the filter is for, with behavior unchanged.

The method builds a local array of SysDef.DungeonType values, starting with RM_Gra1 and RM_Dst2. It then loops over rows and keeps a row's dungeon_detail_id only when Array.FindIndex finds a type whose ToString() equals the row's room_id. The comment already explains the filter, but the variable name `hoge` gives no hint that the array is the set of allowed room types. I am renaming it to `availableRooms`, which matches the method's "available" intent. Nothing else in the method or its signature changes, so the filtering result stays the same.

The rename is purely local, so no callers are affected. I am also doing the same cleanup in the shop-buy element's `_onClickFitting`, where a `hoge` cast becomes `buyItemData`. A test, if any, only needs to confirm the method returns the same detail ids for a given map_id as before.